Forms opened with ShowDialog across the restaurant application (open bill, order/add dishes, checkout, room status, reports, stock and employee dialogs) are never disposed after they close, so their window handles and resources linger. Every modal dialog should be released once it is dismissed.

In this file the handlers for opening a bill, ordering or adding dishes, checkout and room status each create a form (UFOpenBill, UFBillConsume, the pay form, UFZhuState), subscribe to its events such as EveUpdateRoomsImage, GoEveClearInfo or EveNewBillListAndMoney, and call ShowDialog. A form shown modally is only hidden when it closes and is not disposed, so each click leaves a form object with its handles and controls alive, and its event subscriptions hold references to the main form's handlers. The same pattern repeats in many other dialogs across the project.

I am adding a Dispose call right after ShowDialog returns. A using block would be the more idiomatic choice, but keeping the calls flat causes the least disruption across many handlers. Where a caller still reads a dialog property after it closes, such as Str or Remark, the read has to come before Dispose. An exception thrown from ShowDialog would skip Dispose; I accept that. A test should confirm that each dialog is disposed once it is dismissed and that the room images still refresh afterwards.